Two discovery problems need fixing. Starting a discovery with mode init while an earlier one of the same kind is still running can leave the request waiting forever instead of restarting the discovery. Starting the multicast (gc) discovery can fail while its socket is set up. Both should work, so a client can restart discovery at will and see announcing devices.

When a discovery is interrupted, the code logs the new status and then loops, waiting until `status` equals `STATUS_DONE`. But an interrupted discovery probably ends in the status that `getStatusWhenInterrupted()` gives, not in `STATUS_DONE`. In that case the loop never exits, and the second init request hangs. I will let the wait end on either status. I won't force the worker to report `STATUS_DONE` on interrupt, because the interrupted status probably has its own meaning for callers polling results. One edge case: both comparisons must read the current `status` on each pass, so the loop sees a change made by the worker.

The socket for the multicast discovery is created with `AddressFamily.InterNetwork`, yet the code sets the IPv6 `IPv6Only` option on it. Setting an IPv6 option on an IPv4 socket can throw before `Bind` runs. The option does nothing for an IPv4 socket, so I'll drop it rather than change the address family. The reuse-address and membership options stay as they are.

Tests should pin down three things. A second DLNA init during a running discovery returns ok and still reaches "final" with the device's description. A gc discovery on loopback lists a device that announced twice only once, which depends on `DiscoveryResponse` equality. An invalid mode still returns the invalid-mode error.